When a template is loaded into a properties grid that already holds a saved property and a second typed on the input row, Mono loses the saved one: a blank item is added and the cursor moves past the rows. The load should leave the saved property alone, as .NET does.

Under Mono, when an item is added to the bound list, the currency position moves to it before the grid has built the row for it. The grid then finds its current position on the new row and treats that as the user starting an entry there. The result is a spurious blank item and the cursor moving past the rows. On .NET the grid keeps off the new row until the row exists. In this method the existing keepNewRow branch already handles the real cases: we are adding a new-row item, or the cell is current on the new row while NewRowEditing is true.

I add an earlier return of false. It applies when rowIndex is NewRowIndex, NewRowEditing reads false, _noNewRowItem is 0, and the shared row already has a DataBoundItem. That combination means the list's item arrived without the user editing. I check the DataBoundItem through Rows.SharedRow so the row is not unshared. I keep this separate from keepNewRow and do not widen that condition, because keepNewRow's intent is different. The test should pin down the user-facing result: save "Alpha", type "Beta", load the template, and expect only "Alpha".